When the comma-separated password list has fewer entries than the card-number list, the card validation loop crashes with an IndexOutOfRangeException. It should instead return the usual error message saying the database server password cannot be empty, so users get a readable validation error.

The loop walks str_卡号 from index 1 while i is below str_卡号.Length - 1, pairing each card with str_密码[i + 1] and passing the pair to Check_卡号填写. Nothing checks that str_密码 is long enough. A shorter password list, which is exactly the case of a missing password, therefore throws instead of producing a validation message. Check_卡号填写 returns an empty string in 租用服务器模式, so in that mode the only way this loop can fail today is this exception.

I'll put a bounds check inside the loop, before the indexing. When i + 1 reaches str_密码.Length, it returns "数据库服务器的密码，不可以为空！", the same kind of text users already get for an empty password. I'm not padding the array or truncating the loop, because either would quietly accept a card with no password. The comments describing the failure modes need updating to match. A test should give two cards with one password and assert that this message comes back rather than an exception, in both server modes.